The test classes each carry their own private copy of the small database query helper and of the result-checking code. The copies drift apart: NoticeServiceTests returns a raw object from a single-value query and converts it at every call site. OrderRecordControllerTests turns the value into a string. HighRiskLedgerHandler's tests join the whole first row. Similar code is repeated from class to class, and assertions compare 1L against Convert.ToInt64(...) in one place and strings in another. I want one shared way to read a value from the database and to check an accepted or refused response, so the tests read the same way everywhere.

Today NoticeServiceTests has a private static Single that returns DbHelper.GetSingle(sql) as an object. Every assertion then has to cast it or convert it: System.Convert.ToInt64 for counts, Convert.ToBoolean for the yd flag, and a plain string cast for text columns. OrderRecordControllerTests has a Single of its own that wraps the value in Convert.ToString. The ledger handler tests have a Sql that joins the first row with '|' and returns "" when there is no row, plus Await and Ok helpers. The appointment tests call DbHelper.GetSingle directly. That is four styles for one idea.

I am going to lean on that Sql form from the ledger tests. It covers the most cases: it gives one column as text, gives several columns joined, and gives "" for no row, so a missing row fails cleanly instead of throwing on a null cast. The helpers move into a shared static class Db, which each test file brings in with using static AppYcf.Tests.Db. The private copies go away, and so does the unused `using JDBGeneral` where nothing else needs it. In this file JDBGeneral stays imported, because the file still refers to DataAccess.bLoginCzy. Whether that type lives in that namespace still needs a check before I drop anything. I could keep GetSingle returning object and only share that, but then the conversions stay at every call site. Returning strings keeps the assertions uniform.

Because everything becomes a string, each expected value has to be written the way the row values render as text. Counts become "1" and "0", the zt column becomes "1", and bit columns become "True" rather than a bool. That follows from string.Join over ItemArray calling ToString on each value, and it matches what the appointment tests will compare against for gb. Assert.Contains and the text equality checks stay as they are, only with Sql in place of Single.

For responses, Ok(result, msg) already checks msg and then code "200". I am adding a matching Refused(result, msg) that expects "400". That lets me fold the two separate facts in this file, the read-marking test and AnotherOperatorsNoticeIsRefused, into one fact, MarkingReadSetsTheReadStateAndWritesItsLogForTheAddresseeOnly. It first shows that czy02 is refused with "非本人通知消息不能操作" and then that czy01 succeeds with "数据处理成功". The order matters: the refusal has to come before the owner marks the notice read, so the read-state assertions after it reflect only the owner's call. Putting both in one test also means the fixture's shared state no longer depends on which of the two facts xunit runs first.

Other files need the same treatment. The ledger tests lose their local Sql, Await and Ok and use Refused for the unknown status call. The orders tests switch Single to Sql and drop their unused Png constant. The appointment tests replace DbHelper.GetSingle. Any further test classes with their own copies should move over too. The ledger file's AnalysisOpensALedgerConfirmedByTheCityAndCounty fact leaves that class as well. Where it ends up needs a look so that the coverage isn't lost.

The tests should pin down several things. An addressee can mark a notice read, and that call writes the read flag, a yd_bz note naming 张医生, and an edit log of "通知信息查看". A non-addressee is refused with code 400. Closing a notice hides it from vw_fybj_tzxx, sets zt to 1, and logs "转诊撤销". Saving a notice still writes exactly one add log.